Dialog buttons misbehave with multi-touch and cancelled touches. Any finger lifting anywhere on screen releases a pressed button and can fire its click, even when it was not the finger that pressed it. A touch that the system cancels leaves the button stuck in its pressed state. With a mouse, a disabled button still raises its TouchUp click on release, which contradicts how the touch path treats disabled buttons. Buttons should respond only to the finger that pressed them, reset cleanly on cancellation, and never click while disabled.

Right now the touch path sets isTouchDown when a finger begins on the button. It then handles a TouchPhase.Ended from any touch as the release: the `if (isTouchDown)` check never looks at which finger lifted. So with two fingers down, lifting the unrelated one fires TouchUp_Click_Event. A touch that ends in TouchPhase.Canceled is never handled. isTouchDown stays true and the sprite stays swapped until some later Ended arrives.

My plan is to store the pressing touch's fingerId when the press is recorded, and to require that id to match before a release counts. I'm adding a separate Canceled branch for that same finger. It clears isTouchDown and selected and calls Normal(), but raises no click, because a cancellation isn't a user release. I'm matching on fingerId and not tracking the touch index, since indices can shift between frames while fingerId stays stable.

In the mouse branch, a disabled button currently skips only the sprite swap and still invokes TouchUp. Its comment even admits it differs from touch. I'll guard the event on `disabled == false` so both input paths agree, and update the comments to say so. DialogButton2 has the same structure and needs the identical fixes. Other button variants probably need checking as well.

Tests should cover these cases:
- A second finger lifting does not click or reset the button.
- The pressing finger lifting off the button still clicks.
- A cancelled press restores the normal sprite with no event.
- A disabled button never fires TouchUp from either mouse or touch.